Thread variables where background work is started carry names like t4, t5, t2, newThread and thread2. These names say nothing about each thread's job, and the same job is named differently from file to file. Readers should be able to tell from the name which thread does the work and which drives the progress display.

In this file, two methods each start a pair of threads. One runs the actual operation (proceedInWindowsThread or proceedUsbDriveThread). The other animates progress (progressInWindowsThread or showProgressThread). Both pairs are held in locals named t4 and t5. Other files repeat the pattern as t/t2, newThread/thread2, and a lone t4 for the chart. The numbering looks arbitrary and suggests counts that mean nothing. I am naming the roles: workerThread for the operation and progressThread for the display. Where only one thread starts, as in drawChart, a plain thread is enough.

This is purely a rename. The locals are never used after Start(), so nothing else depends on them. Start order, the lambdas, and the unsynchronized sharing noted in comments elsewhere all stay the same. I am not touching that sharing here. There is no behavior to test. A build and a quick run of each path are enough to confirm nothing shifted.